The measurement engines cast the acquisition handler to interfaces it already exposes, such as IMacEngine, ISweepFftConfig and IMac, before calling Initialize, SweepAllowFft, Setup or Execute. These casts clutter the code and hide intent. They should go, with behaviour unchanged.

In this file, Initialize casts m_AcqHandler to IMacEngine before calling Initialize(null). The non-sweeping-LO branch casts it to ISweepFftConfig to set SweepAllowFft. Yet the neighbouring lines set UseArraySegmentEx, SweepMode, GateLengthFftForced and TriggerHoldoffType on m_AcqHandler directly. That suggests its declared type already exposes these members and the casts are leftovers. I plan to drop them rather than add typed wrapper properties, since direct access already works nearby. One caveat: if Initialize or SweepAllowFft is implemented explicitly, or another overload exists, the cast picks the member. So I still need to check the handler's type to confirm the plain call compiles and resolves to the same member.

The same pattern shows up across the sibling engines: IMacEngine.Initialize, IMac.Setup and IMac.Execute on m_AcqHandler, SyncTraceAcqHandler and ZeroSpanAcqHandler, plus redundant numeric casts. Those engines should be cleaned the same way. No behaviour should change. A test should confirm that with a LO that cannot sweep, SweepAllowFft ends up true and SweepMode is FFT, and that initialization still runs in AcqOnly and All modes.